The scenario editor's options screen cannot yet be reached from a running game, and nothing turns the choices made on it into a scenario. The player can set an id, a seed, objectives with amounts, optional flags and year limits, restricted buildings and permanent events, and none of it can be exported or played. The options chosen on that screen should be exportable as a scenario that appears in the scenario list, loads, and plays back with the same seed, objectives, time limits, restrictions and events. Without this, the editor screen is decoration, and players cannot author their own scenarios.

Today the host scene exports only the scenario that is already running. Its Export button hands the current scenario of ScenarioManager to the ScenarioExporter. The scenario editor's options screen exists as a resource, but nothing instantiates it in the game canvas. Nothing reads its option values into a ScenarioDefinition either. A second gap sits in the time-limit constraint. ScenarioConstraintTimeLimit reads its own serialized `limit` in PollFailed, GetProgress, CalculateScore and GetStatus, so every scenario that shares the asset gets the same limit. A per-objective "years" value chosen in the editor would have nowhere to live.

The plan has three parts. First, ScenarioOptionsUI gets a method that builds a ScenarioDefinition from the current option values. It takes the id and seed; the seed is parsed as an int, or falls back to a hash of the text. Each selected objective entry is paired with the time-limit constraint. A product entry maps to the ScenarioObjectiveProduction for that product, and the entry with no userData maps to the money objective. Each objective also gets amount data carrying its optional flag and time data carrying its years. Selected buildings and events become the restricted buildings and permanent events, with each event's settings taken at the game's event difficulty. Second, the time limit moves into a new per-scenario data class, ScenarioConstraintTimeData. CreateData seeds it from the asset's `limit`, and the four overrides read from it. Third, the host instantiates the options screen inactive, adds an EditScenario button that opens it, and adds an Export button on it that exports the created scenario.

I could write the scenario's fields on the UI side directly, but reusing the exporter keeps one serialization path. Moving the limit into data, rather than cloning constraint assets per objective, fits the existing objective/constraint data pairing.

There are some edge cases. A non-numeric seed must still give a stable, non-negative int, which is why I use Mathf.Abs of the hash. FirstOrDefault can yield null if no production objective exists for a product; that probably needs a look. The world parameters are copied field by field from the running world, with only the seed replaced, so I have to check the field list against WorldParameters.

The test should drive the whole loop through the UI. It starts a game and opens the editor, then enters an id and seed and opens the objectives list. It makes money selected and optional, and makes Wood selected with an amount parsed from "1,500 t" and one year added. It then restricts Warehouse, makes Lumber Boom permanent, and exports. After rebuilding the scene on the same mods folder, it loads the scenario with id "Edited" from the load screen. It then pins down several results. The seed is 12345. There are two objectives, with only the first optional. The second objective's amount is 1500 and its time limit is 2 years, which assumes the entry starts at one year; I should confirm that default. Warehouse is the only restricted building, and Lumber Boom is the only permanent event.